ArcMap asks every command on a visible toolbar whether it is enabled, even before the core has an application model or any project is open. The CONNECT project commands (disassociate project, project portal) must then report themselves disabled rather than fail, so toolbars display cleanly at startup.

Only a test changes here, so I am adding coverage for the startup state rather than changing production code. A CoreManager is loaded, but its UI model has no application model yet and no project is open. In that state ArcMap still polls Enabled on each command of a shown toolbar. The commands I care about are DisassociateProject and ProjectPortal. If their Enabled getter reaches through a missing model or project, it could throw instead of returning false. I have not confirmed how each getter behaves in this state, so I need to read them before I rely on the test passing.

The test should pin down that, right after a new CoreManager, both commands report Enabled as false and neither throws. I construct the commands directly instead of going through a toolbar, which keeps the check tied to the no-model, no-project case. I check only these two CONNECT project commands, not every command.